When a user runs a balance enquiry on a connected bank account and the VAS request fails or returns something that cannot be parsed, the error goes unhandled and the screen breaks. Instead, the user should get a plain "Balance Enquiry Failed" message and the failure should be written to the error log. That way support can see what went wrong and the form stays usable.

Today the balance enquiry handler fills a BALANCEFETCH object with CORPID, USERID and URN. It posts it through HVASConnectedBanking().PostRequestToVAS to "ConnectedBanking/BalanceInquiry", deserializes the reply with JavaScriptSerializer into BALANCEFETCHResponse, and shows either the effective balance or "Balance Enquiry Failed". None of this is guarded. A network error, a bad URL or a malformed body throws out of the handler. So does a null response, where reading Bal.Response would fail. The user sees an unhandled exception rather than a message. The VAS URL now falls back to AppConf.VASUrl when SftInfo.VASUrl is empty, which fixes one cause, but the call can still fail for other reasons.

I'll wrap the post, the deserialize and the message in a try/catch. In the catch I log through Util.ErrLogger with the exception message and the class and method name, the way the rest of the code probably logs errors, and I show the same "Balance Enquiry Failed" text the existing failure branch uses. That way the user sees one failure message whatever the cause. The request setup stays outside the try and is unchanged. A test should force the VAS call to throw, or return invalid JSON. It should check that no exception escapes, that the failure message appears and that a log entry is written. A SUCCESS response should still show the balance text.